In the stock data-access class, the pre-check methods each build their own copy of the same stored-procedure parameter list. GetPreCheckLists, GetPreCheckDetail and GetPreCheckShelfList repeat one six-parameter list. The stocktaking variants and UpdatePreCheckShelf repeat a different five-parameter list. If a parameter is added or renamed, every copy has to be edited, and the procedures can quietly end up receiving different arguments. Each group should take its parameter list from a single place. Behaviour must stay exactly the same: the same names, types, sizes and values are sent, and each call still gets a fresh array.

Right now, GetPreCheckLists, GetPreCheckDetail and GetPreCheckShelfList each declare an inline DbPars array with the same six entries. The entries are @BeginDate, @EndDate, @OperId, @SheetNo, @BranchNo and @ShelfNo, all VarChar with Size 500, and each takes its value from the matching property on PreStockCheckReq. The only thing that differs between the three methods is the procedure name they pass to SelectSqlByDataSet. GetPreCheckListsWhenStockTaking, GetPreCheckDetailWhenStockTaking and UpdatePreCheckShelf work the same way with PreStockCheckWhenStockTakingReq. Their five entries are @OperId, @BranchNo, @PCSheetNo, @SheetNo and @ReCheck. UpdatePreCheckShelf calls ProcessRM rather than SelectSqlByDataSet.

The problem is plain duplication. These procedures are clearly meant to share a parameter contract, but nothing in the code enforces that. A change to one copy can miss the others and go unnoticed until a procedure call fails at runtime.

I plan to add one private static builder per request type that returns a new DbPars array. Each of the six methods then assigns its pars from that builder and keeps its own procedure name and helper call. I'm choosing a method over a shared static field because DbPars objects are mutable, and the DB helper might attach them to a command or change them. Reusing one instance across calls, or across threads, would be risky. A fresh array per call keeps the current semantics, which is why the doc comment stresses "built afresh on each call".

I also considered one generic builder that takes a list of name and value pairs. That would add indirection without much gain here. The two request types are distinct, and a small builder typed to each keeps the parameter list readable in one spot. The helpers can be static because they don't touch instance state, and private because they are an implementation detail. They are not virtual extension points like the public methods.

Edge cases: order and values must stay identical. Null request properties continue to flow through as Value, exactly as before. I'm only moving code, not changing how nulls are mapped. The public methods stay virtual with the same signatures, so subclasses that override them are unaffected.

The other data-access classes have the same pattern, so I'll apply the same treatment there for consistency. Examples are the fresh-processing system-set and purchase-bill pairs, the wave methods and the branch-area methods. Any method whose list differs even slightly must keep its own array rather than be forced into a shared builder. A useful test substitutes a fake DB helper and captures the parameters each method sends. It should assert that every method passes the expected procedure name and the same sequence of parameter names, types, sizes and values taken from the request. It should also assert that two consecutive calls receive distinct array instances.